When the shop's category button clears the filters, the GDDR5X memory-type toggle stays ticked and keeps counting. Ticking another memory type afterwards still mixes in GDDR5X cards. The reset should clear GDDR5X like the other memory types, so a fresh filter shows only what the user picks.

The reset block in spawnParts turns off the filter toggles by hand, one line per group. The memory-type line sets gddr2, ddr3, gddr3 and gddr5 to false but leaves out gddr5x. That toggle was probably added to the UI later and never joined this list. So after the category button runs, gddr5x is still on. Ticking gddr3 then filters on both GDDR3 and GDDR5X instead of GDDR3 alone. I will add gddr5x to that same line, which matches how the block handles every other toggle. Looping over all toggles in a generic way would be neater, but it would change the style of the whole block for one missing entry.

This alone is not enough. The rebuild branches only call ifgddr5 and have no GDDR5X case. Each of them needs a matching gddr5x check, or a rebuild, such as one started by the price band, drops GDDR5X cards and nothing shows. A test should tick gddr5x, press the category button, then tick gddr3 and expect only GDDR3 cards. It should also check that, with gddr5x ticked, choosing a price band and setting it back to 0 still shows the GDDR5X cards.